The simple booking journal and the open-item list have no automated checks. Today nothing catches a regression in either list: the journal in its simple view could list a posting twice, swap Soll and Haben accounts, or show the wrong amount or tax, and the open-item list could include settled items or compute the remaining amount with the wrong sign. Tests are wanted that pin down what each panel shows for a known booking (119 on 1200/8400 with 19 tax) and for a known set of customer open items, so that these screens stay correct.

The test class already has tests for evaluation settings, such as checking `AuswertungsBereich.Stapel` and `AuswertungsArt.Kumuliert` on a copied object. It does not yet exercise the search panels that users actually read. `BuchungsjournalSuchPanel` and `OffenePostenSuchPanelA` fill list views from the tenant database. I want the tests to drive them the way a user does: set the user, choose the year, tick the simple option, start the search, then read the rows.

The controls I need, `cobJahr`, `cbEinfach` and the column headers `chSoll`, `chHaben`, `chBetrag`, `chSteuer`, `chOP`, are probably private designer fields. I could make them public, but that changes production code only to serve tests. A small reflection helper `Feld<T>` that reads a non-public instance field is less invasive. Reading a column through its header's `Index` also keeps the tests working if the column order changes. The list views themselves (`EinfachBuchungListView`, `OPListView`) and `CobJahrFüllen` and `SucheBeginnen` appear to be reachable from the test already, which still needs a look.

For the journal I reuse the existing `MitBuchung119` setup. I force `eStapelKennzeichen=1` so the posting counts as a closed session, since open batch postings probably don't show up. The test then asserts exactly one row, which catches a double listing. It checks the Soll and Haben accounts with `EndsWith`, because the column may carry a prefix or a name. It compares amounts against `ToString("n2")` so the check does not depend on the culture.

For open items I insert two rows directly. One is open, with status 1 and a remaining Soll of 119. The other is settled, with status 0, a remaining amount of 0, and an earlier date. Both fall before `DatumBis` of 31 March 2024. The test must show that only the open item appears. It must also show that its remaining amount is Haben minus Soll, so a customer debit of 119 displays as -119. That sign is the easiest thing to get wrong, so the test should fix it.